The code that runs on shutdown, status resets and device signalling is hard to maintain. Most of its fields and methods have names that say nothing, such as 뽒뼚, 뽒뼸, 뼾 and 뻽. The comments point at those same names, so reading a status reset or the shutdown sequence means tracing every member back to where it is defined. I want the members this code uses to have descriptive names, used the same way across the other files that share them. Behaviour must not change at all, and the project must still build.

The shutdown path calls two add-in methods inside one try, logs any failure, and then always stops a timer and disables the device list, two grids and several other controls. It then clears an enabled flag and runs a refresh. The status methods set a pending status, a current status and a previous status, clear a priority flag, and then either reset the Skype devices and refresh, or run the one-argument 뼾(false) and then 뼜(). ResetSkypeDevices and SignalSkypeDevices loop up to MainConfigureForm.뼳뽃. They act only on devices whose 뼓뻡 string is non-empty and contains a.eg.뻽뻮().

No single line is broken. The problem is that each member name tells a reader nothing. The existing comments work around this: "뽒뼸 is copied from 뽒뼚 after 뽒뼚 is reassigned" only makes sense once you already know which one is the current status. I will give the members names that say what they do: currentStatus, previousStatus, pendingStatus, hasPriority, m_bEnabled, m_GridViewMainConfig, m_GridViewDevInfo, activeClients, lightOff, pulseStopped, statusUpdateHandle and MAX_NUM_RADIO_BUTTONS. For the methods, 뼾(bool) becomes UpdateState and 뼜 becomes ApplyPendingStatus. I will update the comments at the same time so they use the new names.

These are fields of a partial class and of the device objects, so a rename only holds if every file agrees on it. The per-device rule method also reads 뽒뼚, 뽒뼾, 뽒뻢 and 뽒뼡. The settings arrays and grid setup use the same members. I will rename in all of those places together, and not add aliases or wrapper properties. Keeping the old names next to the new ones would leave two names for one field, and that is the confusion I am trying to remove.

There are a few traps. One name, 뻽, means three unrelated things: the add-in's StopAddin, the device's WaitForBlinkThread, and this class's RefreshActivityDevices. 뽓 likewise means both StopPipeHost and WaitForPulsateThread. Each call has to be renamed according to its receiver, not by find-and-replace. The same goes for 뼾: the bool overload becomes UpdateState, while the int overload in the other file becomes UpdateDeviceStatus. After that split, every call site has to land on the method it called before. I also want to shorten TalveVo.a.eg to a.eg. Inside namespace TalveVo this should still resolve to the same type, but I still need to check that no member or local named a shadows it in these classes. Some members keep their current names for now, such as 뻿뻬, 뻵뼂, 뻵뻮, 뻵뼕 and the a.eg methods, so this change stays limited to what I can name with confidence.

The order of statements must not change. lightOff and pulseStopped are set before the matching wait calls, so those calls see the flag already true. The IsNullOrEmpty check still runs before Contains. previousStatus is still copied after currentStatus is assigned. In shutdown, the control disabling stays outside the try, so the form ends up idle even when the add-in throws.

Tests should pin down exactly the behaviour that must survive. After ResetStatus and ResetStatusWithActivity, previousStatus equals currentStatus and hasPriority is false. ResetSkypeDevices skips a device whose activeClients is null or empty, and sets lightOff and pulseStopped on a device that matches. SignalSkypeDevices sets statusUpdateHandle only on matching devices. Shutdown leaves m_bEnabled false and the grids disabled even when StopAddin throws. A clean build across the whole project is the first check that every reference was renamed consistently.